After the app restores a saved sign-in, help requests that come in for the family never show up in that session. The inbox for help requests only starts when the family badge builds its own directory connection. When the app already holds a catalog, whether restored or from a fresh sign-in, nothing listens for them. Help requests should arrive whichever catalog the app is using, and each catalog should be served only once.

In App, the badge's click handler works out a catalog. When none exists yet, it creates one with DirectoryCatalog.CreateAsync using the stored access token. Only inside that creation branch does it start the background Task.Run that feeds the help-request inbox and reports failures through Systemmeldung. If _katalog was already set, for example by AnmeldungWiederherstellenAsync, the code skips straight to the "katalog is not null" part and never starts the inbox. That is the cause. I will keep the connection bookkeeping where it is: clearing _desktopAlarmWartet on success, and otherwise showing knopf while a desktop alarm waits. I will move the inbox start under "katalog is not null". Starting it on every pass would spawn duplicate listeners, because the handler runs repeatedly. So I will keep a local posteingang holding the last catalog that got the inbox, and start a new one only when katalog differs from it. A later sign-in that swaps in a new catalog then gets its own inbox, while repeated refreshes on the same catalog do not.

The test should create an account through KontoVermittlung and send a help request before the app starts. It then writes the email and token into the storage and restores the sign-in. It runs Familienhinweis and shows _kopf in a window. Finally it waits until the catalog held in _katalog has exactly one message in its HelpRequest history. That shows the restored catalog, not a badge-built one, received the inbox.